Several enumerations in the shared enum class lack values that the application now needs. These are a region and EURing_SF entry for the area types, Original and GIS for the language choice, GermanSL as a species code system, further tolerance and accuracy levels, and two release restrictions (nach_Genehmigung, selektiv). Stored values 5–16 in these ranges have no named member, and code that wants these members by name cannot reference them.

Today these enums stop early. The area-type enum ends at EuringRegion = 8. The language enum has KeineAuswahl, English = 3 and German = 4. The species code-system enum ends at Biofliege_WRRL_DV_NR = 13, with Undefiniert = 0. The tolerance-like enum ends at ungenau = 9, and the release enum ends at NurBehoerdenintern = 4. A stored integer beyond those bounds still casts, but it has no name, so Select Case branches and ToString cannot treat it properly. I am also bringing the calling code in line with the current shared GIS and controls library: the new EPSG names, the new dialog-type names, and a fully qualified clsFunctions. Adding the missing members with the next free numbers fits that work. Existing numeric values must not change, because they are probably persisted.

I am appending members, not renumbering, so stored data keeps its meaning. The new members get no Description attribute for now. Anything that shows the description probably falls back to the member name, and I still need to check the display helpers for that. The summary right after the tolerance-like enum says a sibling enum mirrors eToleranz by name and value. That sibling probably needs the same members 10–16, or the casts between them will produce unnamed values, so I have to check it. A test should confirm that each new integer casts to the expected name and that the existing values are unchanged.